The Customers screen mixes up the two non-member kinds. A registered user (tMCustomerType 1) should be convertible to a member, but the screen currently offers "Register User" for that row and blocks "Convert to member". A user the server, a walk-in or a ticket created (type 3) should be offered "Register User" and not conversion, yet today it is the one that converts. Staff therefore see the wrong right-click actions on customer rows. Each kind should get its correct action, and the screen's test should check both kinds so the mix-up cannot return.

The cause is in the CustomerType enum in the business layer. RegisterUser is 1, with RegisteredUser, REGISTERED and Regular as aliases of it, and NonMember, Walkin and Prospect are 3. ViewCustomers compares rows against CustomerType.RegisterUser to decide when to turn convertToMemberMenuItem off, when the buy-package button should open the edit form instead, when a terminal can always be assigned, and whether to keep the button state after binding. So "the user still to be registered" lands on the registered users (type 1), and walk-ins (type 3) are treated as ordinary non-members who can be converted. Several names also sit after Monthly = 4 with no value: NonMembership, TEMPORARY, WEALTHY, Business and Sole_Trader. They get numbers that no tMCustomerType row has, although each one means kind 1 or kind 3.

I will fix the numbering in the enum rather than flip every comparison in ViewCustomers. The screen's intent, "offer Register User to users to register", is right; only the number behind the name is wrong. RegisteredUser becomes 1, with NonMember, NonMembership and Business as aliases. RegisterUser becomes 3, with Walkin, TEMPORARY, WEALTHY, Sole_Trader and the terminal-screen walk-in names as aliases. The display-name switch has to follow: MS_RegisteredUser now goes with RegisteredUser and MS_User goes with RegisterUser. In ViewCustomers only the comments that say "registered users" need rewording to "users to register", because their comparisons now hit type 3. I will also reword the enum summary so it spells out what each number means and which alias stands for what. Other uses of NonMember or RegisterUser elsewhere in the project still need a look, because their values move.

The live-server import also depends on this. A customer the server holds as Business now resolves to 1, and its test should assert that the imported row's CustomerTypeId is 1.

The existing ViewCustomers test inserts a type 3 customer and converts it. That only passes because of the bug. Under the corrected meaning it must insert a type 1 customer for the conversion, so I will change that row to type 1. I will add a second, type 3 row ("Forms Register") so that the menu's choice is pinned in both directions. Right-clicking the type 3 row should leave RegisterUserMenuItem enabled and convertToMemberMenuItem disabled. Right-clicking the type 1 row should give the reverse. After that, the test performs the conversion through convertToMemberMenuItem as before, and the existing dialog and package checks continue from there.

There is one detail in driving the menu. CustomerGrid_CellMouseUp probably reads the grid's selection to find the customer, so a row left selected by the previous right-click could leak into the next one. Before each invocation I will clear the grid's selection, which matches a real click that leaves only that row selected. The field lookup by name is needed five times and the right-click twice, so I will wrap each one in a small local delegate rather than repeat the reflection code.

Each assertion compares the two Enabled flags as a pair. If it fails, the message then shows both items' states at once, which tells me whether a row got the wrong action, both actions or neither. I will also add a short summary on the test stating which customer type gets which offer.